The UI panel code that spawns list entries uses throwaway local names like A, M, gog, The and GameObj1 for the instantiated objects. This makes the loops hard to read and review. Rename these to descriptive names across the panels, with no change in behaviour.

In FoundPanelCtrl, the loop over DataManager._Instance.map instantiates FoundPanelview.FoundItem under Content and stores it in a local called A. It then sets the FoundItem component's str and type from the map entry's Id and Type. Later it compares ID against that entry's Id to log the selected one. The name A says nothing about what the object is, and several sibling panels follow the same pattern with equally opaque names. I'm renaming the local to item because it is the spawned FoundItem row, which matches how I'm naming things in the other panel controllers.

This is a pure rename inside a loop body. The variable is declared per iteration, so there are no scope clashes. Nothing outside the loop refers to it, as far as I can tell, so the rename probably stays local. Every use has to be updated together or the code won't compile. No new test is needed. The existing behaviour is what to pin down: one row per map entry, each carrying that entry's Id and Type, and selection logging unchanged.